The alliance castle message handler raises UI events using bare integers such as 369, 368, 371, 370, 373, 379, 380, 392 and 385. Nobody reading the handler can tell which listener each number reaches without searching for other uses of the same number, and a wrong number would fail silently. The same habit appears in other managers and UI panels. I want these dispatches to refer to events by readable names from the shared event-type list, while each listener keeps getting the same event it gets today.

The handler in UIMsgAllianceCastle decodes server responses and then calls EventMgr.Instance.DispatchEvent with a CoreEvent built from a raw integer id and a payload. It does this after alliance level changes (369, bool), after an alliance building update (368, bool), after setting the target tech (371, int), after a tech info refresh (370, Alliance_Reas_Item_Info), after a tech base info update (373, Alliance_Tech_Base_Info), in the three my-rank cases of a switch (379, 380, 392, each with proto.order_rank), and in both peace responses (385, bool). In the peace answer handler, 385 goes out whether error_code is zero or not, and the failure branch also opens an error dialog.

The cause is simply that these ids were written as literals. The code gives no name to any of them, so their meaning lives only in whatever listener happens to register the same number. That makes it easy to pick the wrong id when copying a line, and hard to find every dispatcher for a given listener.

I'll replace each literal with the matching member of ECoreEventType, for example EID_Update_Alliance_strengthPOP for 369, EID_Update_AllianceBuildMgr for 368, EID_Update_Alliance_DonateTechnology for 371, EID_Update_AllianceResearch_All for 370, EID_Update_Alliance_Technology for 373, the three Init_My_Rank members for 379, 380 and 392, and EID_Alliance_Hostile_Update_State0_Request for every 385. Other files dispatch and listen with the same kind of literals, so using the shared list fits. I considered local constants inside this class instead, but that would give the same id two names in different places and would not help the listeners in other files. The payload types, the branch structure and the order of calls stay the same. In particular, the failure path of the peace answer still dispatches before PopupDialog. The comment there that calls it "Event 385" can stay, since it still describes the same event.

The real risk is a mismatch between a member's underlying value and the literal it replaces. I need to check, for each member I use, that it is defined as exactly that number. A wrong value would not break the build; it would just send the event to the wrong listener or to none. I also need to check how CoreEvent's constructor and EventMgr key events. If the constructor takes an int, I need the enum to convert or an overload to exist. If it takes the enum, any listener still registering with a raw int has to resolve to the same key. The Init_My_Rank switch needs care too, because the three cases differ only in their id.

The same replacement belongs in the other places that dispatch or listen with literals. Among them are the resource list close, the reward popup, the touch-panel guide, the skill-release failure, the battle-mass item, relic worship, seven-day awards, the item main page, the email collect, uncollect and delete paths, the kingdom manager (including 600 for the guide drama), and UIMoreMenu's listener for 324. Each one has the same check: member value equals old literal. Listener and dispatcher sides should end up using the same member.

A test should check, for every member now used, that its numeric value equals the literal it replaced. For example, EID_Alliance_Hostile_Update_State0_Request must equal 385 and EID_Alliance_Donate_Event_Init_My_Rank must equal 392. A dispatch-level test should also register a listener for the named alliance events. It should then confirm that both the success and failure peace answer responses reach it, and that each rank case reaches only its own listener.